Loading a saved project file reads whatever object the file's data holds, even a type that is not one of the program's own. A load should refuse such a file with a serialization error, not rebuild foreign objects and only fail later, if at all.

A saved project is XML with a Lannoria root and a Data element holding base64 from a BinaryFormatter. I expect Persistance.Load decodes that text and deserializes it with no check on which types the stream names, then casts the result. So a System.Text.StringBuilder would be built in full before anything notices. Checking the type after deserialization is too late, because the object already exists. The check belongs inside deserialization. A binder that accepts only the program's own types, and raises SerializationException for the rest, stops the stream at the first foreign type.

The hard case is the framework types a real project probably contains, such as strings, arrays and collections. Those must still resolve, so the allowed set needs care, and I have to check every place that builds the formatter. The test extends the existing save-and-load test. It saves a real project, rewrites its Data with a serialized StringBuilder, and asserts that Load throws SerializationException.